The decorate window's preview items live in a plain list, so the view cannot tell when the items change. The events for selecting an item and for confirming or cancelling can only be raised from inside the context. The view needs to rebuild its item toggles whenever the items change, and to report selection, confirm and cancel back through the context.

Right now DecorateWindowContext holds PreviewItems as a List<DecoratePreviewItemContext> and declares the events OnItemSelected and OnFinishSelection. C# only lets the declaring class invoke an event, so a separate view script on the window cannot raise either one. A plain List also sends no notification when its contents change. I'll switch PreviewItems to UniRx's ReactiveCollection so the view can subscribe to ObserveCountChanged and rebuild its toggles. I'll add public SelectItem and FinishSelection methods that raise the events, each with a null check for when no one has subscribed. Exposing the events as public delegate fields would also let outside code overwrite the subscribers, so methods are the better choice.

Callers that take PreviewItems as a List, or use List-only members, probably need a look. Those would be the window controller and whatever fills the items. A test should pin down that adding or removing items notifies count observers. It should also check that SelectItem and FinishSelection pass their argument to subscribers, and do nothing when there are none.